When the ACE wrapper fails, whether on a missing source file, a corrupt archive, or a file that is not an ACE archive, the failure is only logged and the call returns normally. The uncompress process then reports Finished with an empty error message. Failed compression and extraction should surface to callers as errors, so that the process ends in Error with a meaningful message instead of looking successful.

Today CompressFile ignores the result of CallAceAdd, and if CallAceInitDll fails it does nothing at all. ExtractFile logs "Error decompressing {0} file" at info level and returns. So the uncompress process, which only moves to Error from its catch block, ends in Finished for a non-ACE input. I want both wrapper methods to track a success flag that starts false and is set only by the add or extract call inside the init branch. After detaching the Progress handler, they should throw an IOException when the flag is still false. Throwing after the detach keeps the handler cleanup on the failure path as well. An IOException fits a file operation, and the process's existing catch can then carry the message into ErrorMessage. I keep the existing info log, so the log still records the failure.

The integration tests need to change with this. Compressing a missing file should throw IOException. Extracting a corrupted archive should throw, and the log should still contain "Archive file invalid.." and "Error decompressing". Running the uncompress process on a non-archive should end in UncompressState.Error, with "Error decompressing" in ErrorMessage and "is not ACE archive" still in the log. The test name should say "Fails" rather than "finishes on other files". The comment in the process also needs updating.